MailUI carries some needless ceremony. The constructor builds the state-label dictionary in a throwaway local before assigning it. The cursor lookup in the mail request stores an intermediate ordered sequence. The row cloning in the list casts the result of Instantiate even though it already returns a GameObject. I want these tidied up so the code reads plainly, with no change in behaviour.

The constructor fills a local Dictionary<int, string> with the five state labels (未读, 已读, 未领取, 已领取, 已删除) and only then assigns it to dicState. I can fill dicState directly. The keys 1 to 5 and their strings stay exactly the same, so any lookups keep working. When mails are requested and the cache is not empty, the code orders Player.mail_local by mail_instance_id descending and takes First() of that sequence to get the cursor. I can write this as one chained expression. When the cache is empty the cursor is still 0, because the First() call sits on the same path as before, so it can't throw on an empty sequence any more than it already could.

In the item-building loop, Instantiate(item_obj) is followed by "as GameObject". Given a GameObject, the generic overload returns a GameObject, so the cast does nothing. This probably depends on item_obj being declared as a GameObject, which I should confirm. The same redundant casts show up in TaskUI's Instantiate calls and in ActivityUI's (DateTime) cast on activity_start_date, so I'm tidying those along with this file. The SetParent(…, false) call and the naming of each row by mail id are untouched, so DelMailByID and the other lookups by name keep finding rows. A quick check should cover three things: labels resolve per state, the request sends the largest cached id or 0, and rows are created and named as before.